The code that builds the loudspeaker (laba) message in RoomChatWindow holds the fixed "【发自安卓手机】" suffix in a variable named `aaa`, which says nothing about its purpose. It is set to empty and then immediately reassigned. The variable should have a descriptive name and one initialization, so the code reads clearly and matches the similar cleanup happening in other files. Behaviour must stay exactly the same.

Right now the branch declares `aaa` as `string.Empty` and then reassigns it to the Android suffix on the next line. After that it trims the value of `laba_input`'s `UIInput` and sets `LabaMessage` to empty when the trimmed input is blank, or to the input plus the suffix otherwise. The empty first value is dead, and the name hides what the string means. Elsewhere `androidprefix` in `newkusaisuclick` is being renamed, and it is in fact appended after the text, so it is a suffix. I'll use the same name, `androidSuffix`, here and initialize it once.

The existing comment depends on the blank-input case: `LabaMessage` has to stay empty when the input is blank so the emptiness check still works. The ternary stays as it is, with only the variable name changed. The suffix text must stay byte-for-byte identical. A test should pin two things: blank or whitespace-only input gives an empty `LabaMessage`, and non-blank input gives the trimmed text followed by the suffix.